The report services spell out types by their fully qualified names. Examples are `Core.Enums.StatutReparation.Livre`, `MobileStore.Core.Enums.ModePaiement` and `System.Threading.Tasks.Task`, and many more are written the same way inline. That makes the code noisy and hard to read. I want the short type names used everywhere, with exactly the same behaviour.

In PdfService the repairs report summary counts "En cours" files with `reps.Count(r => r.Statut != Core.Enums.StatutReparation.Livre)`. The enum is reached through a partial namespace path, while the rest of the file uses short names. The other report services have the same clutter. The payment-mode sums are written as `MobileStore.Core.Enums.ModePaiement`. `QuestPDF.Fluent.ColumnDescriptor`, `QuestPDF.Infrastructure.TextStyle`, `System.IO.Path` and `System.Net.IPAddress` are all written in full. This is purely cosmetic, so I will change each reference to its simple name and leave the logic alone.

The risk is name resolution. For `StatutReparation` to resolve here, the file needs a `using` for the Core enums namespace, or a global using. I still have to check that it exists, and add it if it does not. I also have to check that no other type named `StatutReparation`, `Document`, `Path` or `Task` is in scope and becomes ambiguous or silently binds to the wrong type. `Document` next to the QuestPDF import deserves a careful look. A clean build is the real test. A report snapshot should still show the same "En cours" count, which is every file not in status Livre.